When an enemy dies and the dissolve effect starts, only the first material slot of each skinned or regular mesh renderer switches to the dissolve material. The other submeshes keep their original look, so multi-material enemies never fully dissolve. Every slot should dissolve.

Inside the callback that walks the enemy's transforms, the code loops over skinnedMeshRenderer.materials and meshRenderer.materials and writes the dissolve material into element i. In Unity, the materials getter returns a fresh copy of the array, so those writes land in a throwaway array. The only assignment that takes effect is the later .material set, and that touches just slot 0. The existing comment already says as much.

The fix is to fetch the array once into a local, fill every element, and assign the array back through the materials setter. I'm keeping the .material assignment after it. With every slot already holding the dissolve material, it should just re-set slot 0 to the same value. I'll rewrite the comment so it explains the copy-and-assign-back pattern instead of describing the bug. The loop bound still re-reads .materials.Length. That is correct, but it allocates another copy on each check. Reading the local's Length would be cheaper.

Renderers with a single material should behave the same as before. A test, or a manual check, should use an enemy with several submeshes and confirm that after death every entry in renderer.materials uses the dissolve shader. Other code that later animates the dissolve parameter probably still needs a look, since it may only affect the one shared material instance.